When a caller passes a fetch specification that has no entity set, for example a plain new FetchSpecification() with a qualifier, to an object factory's Find or FindFirst, the factory does not scope it to its own entity. The caller then has to set the entity map by hand, or the fetch goes wrong. A factory should fetch its own objects when it is handed such a specification, just as the qualifier and format overloads already do. Specifications that already name an entity should behave as they do now.

Today Find(IFetchSpecification) passes the specification straight to Context.GetObjects, and FindFirst(IFetchSpecification) passes it straight to Context.GetObject. The other overloads build new FetchSpecification(EntityMap, qualifier) themselves, so they always carry this factory's map. The two overloads that take a specification carry whatever the caller gave them. If the caller built it without an entity, the context has no table to fetch from. The factory knows its entity through EntityMap, so it is the natural place to fill in the gap.

I'll add a small private helper that both overloads call before they reach the context. If the specification is a concrete FetchSpecification whose EntityMap is null, the helper sets it to the factory's EntityMap. In every case it returns the same object it was given. I'm not wrapping or copying the specification, because the interface may carry more than I would want to copy, and an in-place fill only adds what was missing. The catch is that the caller's specification object is changed afterwards. If someone reuses one entityless specification across two factories, the second factory sees the first one's map. I'll note that risk in the doc comment's spirit rather than build around it. Specifications that already name an entity, and other IFetchSpecification implementations, pass through untouched.

These factory changes are probably part of work to declare mapped columns on entities, such as Cat1_Xsl and the view Uid properties, rather than reading them by name. Other callers that set the map by hand still work. A test should pin down three things. Find(new FetchSpecification { Qualifier = ... }) returns only this factory's rows. FindFirst behaves the same way. A specification that already has a different entity map keeps that map.